The reporting add-in no longer matches the shared enum names in the domain and DAL layers. This data store still uses old member names: `DbTableType.BuchungsTabelle`, the `BuchungsUrsprung` values `Aktiv`/`Passiv`, and `ProcessDataResult.Ok`/`ErrorUnknownCode`. It also imports `Belvara.Tables`. Sibling reporting classes use their own variants again, such as `Kredi`, `Kreditoren` and `OK`. As a result the add-in does not build against the current shared types. Reporting code should use the canonical names so it compiles and reads consistently, and its loading, filtering and process-data results must behave exactly as before.

This data store builds an `IBuchungFinder` through `DalObjectFactory.CreateBuchungFinder` in nearly every loader: open items, all entries, filtered entries, counter-entries, cost-centre entries, tax entries, entries by `PkID` and entries by `OpId`. Each loader passes `DbTableType.BuchungsTabelle`, often through a local `const` that then feeds a `DbColumnProvider` as well. One place, the loader for beleg/PkKey/OpId, passes the enum member directly to `DbColumnProvider`. The process-data handling starts from `ProcessDataResult.ErrorUnknownCode` or `ProcessDataResult.Ok`, and falls back to `ErrorUnknownCode` for the pseudo code and for codes the switch does not handle. The `PkID` lookup narrows its result by `BuchungsUrsprung.Aktiv` in Kredi mode and by `Passiv` otherwise.

The problem is naming drift, not a logic error. The shared enums now use one set of descriptive names: `DbTableType.Buchung`, `BuchungsUrsprung.Kreditorenbuchhaltung`/`Debitorenbuchhaltung`, and `ProcessDataResult.Successful`/`UnknownProcessDataCode`. Reporting classes refer to the same concepts under several spellings. The due-date OP list says `Kreditoren`/`Debitoren` in one place and `Kredi`/`Debi` in another. One data store says `OK` while this one says `Ok`. So I am replacing each old member with its canonical counterpart, and I am not adding aliases or a local mapping layer. Obsolete-style aliases would keep the build green, but they would keep three names for one concept alive, and that is what caused the mess.

The mapping I need to be careful with is `Aktiv`→`Kreditorenbuchhaltung` and `Passiv`→`Debitorenbuchhaltung`. The code pairs `IstKrediModus` with `Aktiv`. The due-date OP list pairs `IsKredi` with the Kreditoren-style value, so this reading is consistent. Even so, I still want to check the enum's underlying integer values, or whatever persists `BuchungsUrsprung`. If `Aktiv` was not the same ordinal as the creditor value, this filter would silently return the wrong side, and that is the one spot where a rename could change behaviour. The same check applies to `ProcessDataResult`. The result goes back to the report engine, so `Successful` and `UnknownProcessDataCode` must carry the codes the engine expects from `Ok` and `ErrorUnknownCode`. The new names sit better in the enum, but the values must not change.

Where the constant has moved, the `using Belvara.Tables;` import has no remaining user in this file, so I drop it. That also avoids any ambiguity if a type of the same name remains there. In the other reporting files the same pass covers more renames: the OP table types become `OffenerPostenDebitor`/`OffenerPostenKreditor`, `OffenerPostenTyp.Akto` becomes `Akontozahlung`, and `DbReportDataStoreType.DB` becomes `QueryDataStore`. One data store's conditional branch moves from `Undefined` to `FalseConditionalBlock`. Some UI usings also become dead. One file needs an alias for `Zahlungsbedingung`, because it is now ambiguous between the OP list query namespace and a domain type. I will look for any remaining references to the old names across the add-in, including string-based ones in report templates, before I call this done.

Edge cases are few because nothing structural changes. The column lists passed to `DbColumnProvider` stay as they are, for example the `wunschFelder` list and the beleg/PkKey/OpId list. Only the table type argument changes, so `DbColumnProvider` must still resolve those column names against the renamed `Buchung` table type. The null-filter path in `FindByPkID` and the `Enum.IsDefined` fallback to the DataStore in `InterpretProcessDataCode` are unaffected.

For tests, I want one that pins the `PkID` lookup. Given entries from both origins, Kredi mode must return only creditor-ledger entries and non-Kredi mode only debtor-ledger entries. `InterpretDataCode` should return `UnknownProcessDataCode` for `PseudoCode` and for an out-of-range defined code, and `Successful` for a handled one such as `KontoNummer`. A finder test should confirm that a `DbColumnProvider` built with `DbTableType.Buchung` and a subset of fields still produces the same columns. Beyond that, a full build of the add-in is the main check.